When I record audio while editing a saved sequence or task, my unsaved card edits vanish and the saved cards reappear. If I then reopen that sequence, the unsaved recording is still attached: play stays enabled and saving stores it. Recording should keep the cards on screen, and reopening should discard the recording.

Today SetAudioClip in UIPanelSequence stores the clip and, when it isn't null, calls Initialize(_currentSequenceId) so the line buttons receive it. For a saved id that path runs LightClear and reloads the symbols from SequenceModel, so any card placed since opening is wiped the moment a recording arrives. Initialize also never resets _audioClip, so reopening a saved id keeps the unsaved recording. UIPanelTask has the same shape and needs the same fix.

Going through Initialize(-1) would avoid the reload, but it would also overwrite the notion of which sequence is current. It is simpler to have SetAudioClip walk the UIButtonSequence children of ButtonLine and call Initialize(_sm, _audioClip) on each, or _tm in the task panel, leaving the cards alone. Passing null should still only clear the clip. In the saved-id branch of Initialize I clear _audioClip next to LightClear. A test should add a card, record, and check that the card names stay. After reopening, it should check that the play button is not interactable and that saving leaves the stored Sound empty.